Every place that compares or stores a game state, rule page, doll send code or gesture code has to cast the CommDef value to int, even though the game state, the mode and the dictionary all hold plain ints. The casts clutter the state handling in procMain and its neighbours, and forgetting one is easy. CommDef values should be usable directly as ints, with game behaviour unchanged.

In procMain, CleanUpProc switches on gc.GetGameStateMae() with cases like ((int)CommDef.Gstat.Rule). Only the Rule case calls rm.CloseProc(). The click, resume and up/down key handlers compare gc.GetGameState() against (int)CommDef.Gstat.Rule or Pause through Equals. The same cast pattern appears in GameController, RuleMain, Rule_2, Rule_3 and TehataDoll. The root cause is that the CommDef groups (Gstat, Rule, GgSend, Gg) are probably enums, while everything consuming them works in ints. I plan to make those members integer constants in CommDef so call sites can drop the casts, rather than moving state storage over to the enum types, which would mean touching every signature and the int dictionary in TehataDoll.

The edge case I have to get right is Equals. If I dropped the casts while Gstat stayed an enum, int.Equals(object) would box the enum and always return false. The Rule and Pause checks would then fail silently, while the switch cases, RuleMain's switch expression, the int assignments and the int-typed calls and dictionary adds would refuse to compile. So the members must become compile-time int constants: that satisfies the switch cases and RuleMain's switch expression, and keeps Equals comparing int to int. DispChange's temporary len variable can also be inlined. Tests should confirm that the Rule state still triggers DoAllDown and key forwarding, Pause still resumes on click, MenuBtn still returns early while paused, and CleanUpProc still closes the rule pages.